The node restraint text for Grasshopper structure nodes treats 'R' as the marker for a restrained degree of freedom. Users write restraint codes with 'T' for restrained, so today those codes are read as fully free nodes and supports silently disappear. Restraint text should treat 'T' as restrained for each of the six freedoms (X, Y, Z, XX, YY, ZZ), and the documentation should say so.

Parse in GH_NodeRestraint first returns an empty StructNodeRestraint when the string is longer than six characters. Otherwise it checks characters 0 through 5 against 'R' and sets X, Y, Z, XX, YY and ZZ accordingly. Any other character leaves that freedom false. So a code like "TTTFFF" produces no restraint at all, with no error to point at the cause. The fix is to compare each position against 'T'. I also need to update the class summary and the Parse summary so they name 'T' and not 'R'. I'm deliberately not accepting both letters. Keeping 'R' as restrained would leave an ambiguous convention, and under the existing rule that any other character means free, it would quietly misread mixed input.

The length behaviour stays as it is. Longer text still gives no restraints, and shorter text still throws when indexing past the end. The comparison is still case-sensitive, so a lowercase 't' counts as free. Anything that builds or displays restraint strings, such as the reverse conversion or any default text, probably still uses 'R' and needs checking. Tests should confirm that "TTTTTT" sets all six flags, that "TFTFTF" sets X, Z and YY, that "RRRRRR" now gives none, and that seven characters gives none.